When I set a volume slider in the options dialog to a value like 53, accept, and then reopen the dialog, the slider sometimes comes back one step lower, at 52. The value saved to settings is right, but the dialog misreports it. Every time the dialog opens it shows the volume a slider actually stored. Reopening it and accepting again does not make the volume creep downward.

When the form loads, it takes each category volume from CAudioManager, a float from 0 to 1, multiplies it by 100, and casts it to int to set sfxTrackbar, mscTrackBar and speechTrackBar. The cast truncates. A volume that a trackbar set, such as 0.53, is not exact as a float, so the product can come out a little under 53 and truncate to 52. Accepting the dialog then saves 0.52, so each open-and-accept cycle can walk a setting down. The fix I want is Mathf.RoundToInt on the scaled value, so any volume a trackbar produced maps back to its own integer. Clamping or adding a fudge epsilon before the cast would hide the symptom less cleanly. Rounding states what I mean. The existing note stays true: a stored volume outside 0 to 1 still rounds outside the trackbar range and makes the Value setter throw. This change does not handle that.

The dialog test currently uses 25, which probably survives truncation. I'll move it to 53, check that the saved volume is 0.53f and the ini holds SFXVOLUME=0.53, then reopen the options with ctrl+O and assert that sfxTrackbar reads 53.